The test that checks "update only" launches just the updater for the Local Tax Manager and shows no window. It only proves that something called IxleVex.exe got the right arguments, because it uses a throwaway script in a temp folder. The real updater could fail to be found or fail to start on Linux and the test would still pass. The test should start the updater this checkout actually builds, the same way the program starts it. It should confirm that the updater really runs and begins checking the Local Tax Manager for updates.

Today the test writes a shell script named IxleVex.exe into a fresh temp directory, makes it executable, and points the UpdaterPath registry value at that directory. The script writes its arguments to args.txt. The test waits up to PumpUntil's fixed five seconds and compares the text to "LOCALTAXMANAGER NotSilent 127.0.0.1 TWO". That checks how the program builds the argument list, but nothing past that. The path helper in the program joins the base path and the exe name with a hard-coded backslash, which only lines up with a real file on Windows. The updater's own work may also never finish.

I want UpdaterPath to point at the built updater's folder, taken as the IxleVex folder next to the test's base directory. The test should then look for the launched process by its command line in /proc, where the arguments are separated by NUL. I match with Contains on the full exe path followed by each argument, so the search probably still works if a runtime host appears earlier on the line. A process can exit while I'm scanning, so I ignore IOException for that one. Proof that it runs is the updater's own IxleVex.log. The file must have been written after the test started, and it must contain "Checking Local Tax Manager for Updates". I set the start one second early to allow for coarse file timestamps. The updater keeps its log open, so I read it with FileShare.ReadWrite.

A real start is slower, so PumpUntil takes an optional timeout that keeps its default of five seconds, and this test waits 60. The folder is build output now, so cleanup must not delete it. Instead I kill the process if I found it. The program's path helper has to use Path.DirectorySeparatorChar, or the real updater is never found on Linux. UpdateUpdater queues its work on the thread pool. Pool threads are background threads, so that work probably dies when Main returns. A plain foreground Thread keeps it alive.

The test should pin down three things: no window appears, a process starts with exactly that exe and argument order, and the updater gets as far as logging its check, all within the timeout.